Branch pieces (limbs, branches, sticks) need their own attach behaviour. They should join the tree only when their connector is square enough to a Tree or TreeOverlap collider, and once placed they should finish their shadows the same way every other piece does. Today a subclass cannot do this, because the base class keeps the state and helpers it needs to itself.

TreatAttach keeps `perpendicularThreshold` and `finishAdjustingShadows` private, and `MoveLightColliders()` is private too. A subclass that overrides CheckAttach and Attach therefore has no access to them. It cannot compare the angle gap against the threshold, cannot move the light colliders on placement, and cannot flag that shadow adjustment is finished. The branch subclass needs all three for its perpendicular rule and its placement sequence.

I will widen these three members to protected rather than public. Only subclasses need them, and the other private fields stay private. Copying the threshold value or the collider-moving logic into the subclass would drift from the base class, so I won't do that. Nothing else in TreatAttach changes. A test should check that a branch attaches to a Tree collider only when the folded angle gap is under `perpendicularThreshold` and the connector size fits. It should also check that, with shadows on, placement moves the light colliders and sets `finishAdjustingShadows`.